The CallaNix form class carries a lot of dead weight: using directives for namespaces it no longer needs (Vermerke, Preisverhandlung, Preisanker, CommonReport) and private control fields that nothing references anymore. These include the date edits, the packaging and Taxe text edits, the summing, up/down and ad-hoc buttons, and the seven Preisanker buttons. They cause compiler warnings and make the form harder to read and maintain. The wanted outcome is a form that declares only what it actually uses and behaves exactly as before. The same tidy-up is going on across several other forms.

Right now the form class opens with a block of using directives. Some of them point at sibling CallaNix sub-namespaces: Vermerke, Preisverhandlung and Preisanker. Another points at De.BradeFen.CommonLib.Reports.CommonReport. Nothing in the class seems to need them anymore. The field list has the same problem. It still declares deAusstelldatum, deAbgabedatum, panelRechts, gcApotheke, panel1Bis7, teZuzahlung, teGesamtBrutto, tePackungen1 to 7, teTaxe1 to 7, btnSummierung, btnUp, btnDown, panelAdhoc, labPlausiCounterInfo, btnAdhoc and btnPreisanker1 to 7. As far as I can tell these are declared and never read or assigned. They are probably left over from layout parts that were dropped or moved. The compiler flags them, and readers end up hunting for controls that don't exist on screen.

The fix is plain deletion: I drop the unused usings and the unused fields, and I touch nothing else. I don't want to rename, regroup or rewrite the surrounding declarations. The neighbouring fields stay as they are: the tePZN boxes, the labPos labels, btnRoller, the check boxes including cePreisanker, panelM16 and labInfoMove. Some of them look related to what I'm removing. For example, cePreisanker sits right next to the Preisanker buttons, and tePZN sits next to teTaxe and tePackungen. But being related doesn't make them dead, so each one keeps its own judgement. I'm doing the same kind of pass on the other forms, such as Datenuebernahme, PflegeHimi, Online and eRezept.Manager. There, a couple of usings also get corrected to fully qualified namespaces rather than just removed. That is a separate concern and doesn't apply here.

Before I delete each field, I have to confirm it really is unreferenced across the whole partial class, and not just in this part of it. The designer part is the main risk. If InitializeComponent still creates, positions or adds any of these controls, or wires events to them, then removing the declaration breaks the build. In that case the designer code has to go too. Controls found by name at runtime are a quieter risk, for example through Controls.Find or name strings built from a number index like "tePackungen" plus a digit. The compiler won't catch those, so I need to grep for the name stems. For the usings, I'll check that no type from those namespaces is used unqualified, including extension methods, which hide their namespace well.

If any field turns out to be live, it stays, along with whatever using it depends on. I'd rather leave something than remove too much.

For verification, the solution has to compile with no new errors. The warnings tied to these fields and usings should disappear. The form should open and run its usual flows just as before, including the PZN position fields, the Roller button and the check boxes, with no missing-control failures at runtime.